Only the scene builder gives components what Unity's deserializer would give them: empty lists and arrays, empty strings, and instances for fields of serializable classes. A component added any other way, such as by game code at runtime, keeps null in those fields. Real Unity does not behave like that, so the same code can hit null references here that it never hits in Unity. Every component should get these deserialized defaults when it is added, however it is added. The scene builder should then only create the child parts for empty engine-object fields when parts are on.

Today Kit.Create looks up each new component and calls Fill(c, false) straight away. That gives strings "", rank-one arrays an empty array, List<> fields a new list, and fields of [Serializable] classes an instance, filled recursively while depth is under 4. Kit then records the component in `made` together with the current Parts value. At Finish it runs Fill again with that flag. The second pass handles the engine-object fields (GameObject, Transform, Button, other engine components) and reruns the plain defaults for anything the table set back to null. IsSerialized decides which fields count: public or SerializeField, not static, readonly, const, NonSerialized or delegate.

The problem is where this logic lives. The defaults belong to adding a component, not to building a scene. A component that reaches the engine some other way, through game code adding it at runtime or something similar, never passes through Kit and keeps its nulls. I want the engine's add path to apply the defaults itself. IsSerialized and the Default logic would move there, and Kit would call the engine's IsSerialized. Kit could instead offer a public "fill defaults" helper for callers to use. I'm not doing that, because every caller of AddComponent would have to remember it, which is the same gap in a different place.

After that, Kit's only remaining job is the parts. Create records components only when Parts is on, so `made` becomes a plain list of Component and the bool goes away. Fill(c) loses its parts parameter and its plain-type branch. It skips a field unless the field is serialized, its type is a non-abstract type from the engine assembly that is either a Component or a GameObject, and the field is still null. It then sets GameObject, Transform and Button as before, and any other component through Obj. The condition mixes && and ||, but && binds tighter, so the "neither Component nor GameObject" test groups correctly. With parts off, Finish has nothing to do, and those fields are left to the engine's blank root objects, as the summary says.

Timing matters in one place. The table fills lists it sizes, so the lists must already exist before the table runs. Kit guaranteed that by filling right after Engine.Create. Now Engine.Create has to add components through the same path that applies defaults, otherwise table code will hit null lists. I still need to check that. Fields the table resets to null after creation are no longer repaired at Finish. That matches Unity, but any table that relied on it needs a look. Non-engine UnityEngine.Object fields, such as a user MonoBehaviour reference, were skipped before and are still skipped. Engine-assembly types that are neither components nor GameObject, such as ScriptableObject, are skipped as well.

Other work follows from this. The engine's component-adding code needs the relocated IsSerialized and default logic, including the depth limit and the exclusions for core-library and engine types. The Kit summary and the Finish doc comment need rewording, which I'm doing here.

Tests should cover these cases. A component added through the engine directly, with no Kit involved, has an empty list, an empty array, "" strings and a nested serializable instance. A list the table sizes during a build survives. With parts off, Finish creates no children. With parts on, an empty GameObject, Transform, Text or Button field gets a child named after the field under the component's transform, and the Button child carries an Image. A field the table wired before Finish is left untouched.